The receipt-writing routine in TED_ECF.Negocio has small bits of clutter that make it harder to read. It builds the RECIBO folder path by calling ToString() on Environment.CurrentDirectory, which is already a string. It also copies pNomeArquivo into a local variable that is used only once. Clean these up without changing the receipt's location, contents or encoding.

Right now the method checks for and creates the RECIBO folder under Environment.CurrentDirectory. It deletes any old RECIBO.TED there, since the StreamWriter opens in append mode. Then it writes labelled lines in ASCII. In three places the path is built from Environment.CurrentDirectory.ToString(). That property is already a string, so the call adds nothing, and I can drop it without changing the path. The local nomearqut is assigned from pNomeArquivo and read once in the "Nome do Arquivo: " line, so I can pass the parameter straight in.

I'm keeping the scope narrow. The string concatenation with "\\RECIBO\\" could become Path.Combine. The writer could go in a using block. I'm leaving both alone, because either one is a behaviour-adjacent change and not cleanup. The working-directory-relative location stays as the comment describes, and so does the delete-then-append logic. A test should produce a receipt in a temp working directory and confirm that the file path, the first line's file name and the remaining lines come out the same as before.